The debug display tests are tied to internals rather than to what ends up on screen. They read the display's own line list, and they check how DebugLine sorts by priority through CompareTo. The tests should check what is actually rendered, text and colour together, so the display's internals can change without breaking tests for no reason.

Right now, after a status change to "net down" in Red, the test compares display.GetDebugLines()[0] with a LineWithColor. It then checks only the Text of the first quad batch text entry. So the colour is confirmed on the internal list, never on the rendered output. I'll take the first entry of game.RenderSupport.QuadBatch.Texts and assert its Text and Color together as one tuple. That moves the colour check to what the user sees, and the test no longer needs GetDebugLines at all. I prefer this to keeping both assertions, because the internal one adds coupling and no extra coverage.

The sample-rate test also sorts a list of DebugLine by priority and asserts that equal priorities compare as 0. That is the comparison contract, not the refresh behaviour the test is named for. I'll drop that block and rename the test to LinesRefreshAtTheirSampleRate. If the display still depends on priority order when it draws, that order probably deserves a test through the rendered texts instead. I still need to look at that, and at whether GetDebugLines has other callers.